The TestLoadWin smoke checks are scattered across many component test files, some as `TestLoadWinTests` partial-class fragments and some as stray methods calling `TestLoadWinTests.Report`. I want them all in one place, so the loader's coverage is easy to find, review and extend.

Right now this file closes with a `TestLoadWinTests` fragment holding `LoadsAWrappedButton`. That test creates a `WrapperTests`, wraps `WrapperTests.Button` inside a using block, then reports on "EPNSSystemWindowsFormsButton.EPSystemWindowsFormsButton, EPNSSystemWindowsFormsButton". It checks a property count of 10, one Click event, a method count of 4, and the trailing "No errors found". The same pattern repeats for EPSendMail, EPLogicExp, Execute, the keyboard and mover, the screen saver, the phone dialer, the smart card, PrintWatch, the web cam, the user function and both Word performers. I'm deleting the fragment here, and the fragments and methods in the other files, and gathering them together.

Each check should move over with its exact expected strings. The wrapped button is the order-sensitive one: the wrap has to run and be disposed before `Report` loads that type, probably because wrapping produces it. Once these fragments are gone, I need to look at where the main `TestLoadWinTests` declaration, with its `Report` helper, lives. If nothing else extends it, the partial modifier may no longer be needed.